When the subtitles are told to start speaking again while they are already speaking, the talk sound babbles faster than normal, as if two voices were overlapping. Repeating the "start speaking" request should keep a single babble at its usual pace.

Setting `Subtitles.IsSpeaking` to true probably starts a repeating routine that plays the "cube text talk sfx". It seems to start that routine each time it is set, without checking whether one is already running. So a second true while talking adds a second loop, and the sound interleaves at roughly twice the rate. The fix I want is to keep at most one loop alive: a repeated true should either leave the running loop alone or stop it before starting the new one. Simply ignoring the setter while talking is riskier, because a later false and then true still has to restart the babble.

The test sets `IsSpeaking` to true twice in a row and runs for 3 seconds. It records the time of every logged talk sound through `Host.Logged`. Both calls may still fire a sound on that first frame, so the check starts at the third sound. After that, each gap must exceed 0.149 s, and more than ten sounds must be logged, so the babble itself does not stop.